When the sync service has more tenants than the machine has processors, some tenants never get onboarded. Their loops wait forever behind tenants whose loops never end. Every configured tenant should be set up however many there are. We also need an end-to-end test against the built service that can wait until all tenants are done, not just until one log line appears.

HostedSyncService runs each tenant's loop through Parallel.ForEachAsync without setting a degree of parallelism, so it uses the default. Each loop runs until the service stops. Probably the default caps concurrency around the processor count, so once that many tenants are running the rest are never started. The fix there is to allow one slot per tenant scope, with a floor of 1. To prove it, I want a test that starts the built service with processor count plus one tenants. It should wait until every tenant's tables have a sync version in the service's state database. "Tenant setup complete" alone is logged too early to show that.

In the test helper, RunServiceUntil currently waits up to 60 seconds for the text and then 500 ms more before returning the log. I'm adding an optional done callback that is polled every 500 ms after the text appears, and it gives up after 121 polls with its own TimeoutException that includes the log. The existing catch would overwrite that message with "was not logged", so I'm restricting it to cases where found has not completed. A test should pin down that every tenant ends up with no null SyncVersion.